The barracks test only checks that the soldier kinds are listed in order and that a study costs 90. It says nothing about what the player actually has. The owned kinds should show their skill, taken from the login data. The kind not yet had should show its chip progress. A study should work end to end: free once a day, it yields chips of the missing kind and the list updates. A chat the server pushes while the study's reply is pending must reach the chat panel, not be taken as the study's answer.

Today BarracksListTheKindsOfSoldiers opens the barracks and checks three things: the icons 151001, 151011 and 151021 appear in order, 151031 is absent, and the multiple-study cost label reads 90. It then closes the panel and expects the city's TopPanel. That proves the list renders but not that it reflects the player's state. I want assertions on each kind of entry. An owned kind carries a Label_Cur of the form number/1000 just before its icon. I match the number with a pattern rather than a fixed value, since it is skill from the login and need not be pinned here. The unowned 151041 should show "研究產出" with 0 of /10 chips.

Then the flow. I click Button_SingleStudy and wait for Panel_StudyObtain's confirm button. The props should be 3 of Item_151041, named 藤甲兵碎片. After confirming, the grid's Bar_SkilledNoObtain should read 0.30 with Label_CurrentExp at 3, so the list refreshes from the reply rather than staying stale. This relies on the study being free in the test world, once a day. The supporting server data probably has to supply the login's soldier skill, the study reply with its chips and the pushed chat, and that still needs a look. I keep the study in this test rather than splitting it out, because the daily free study is shared state and a second test touching it would make ordering matter.

The subtle part is the chat pushed while the study waits. If whatever awaits the study's reply takes the next incoming message regardless of type, the chat would be swallowed or misread. So after closing the barracks I assert Panel_NewContent's Label_Context shows "兄長研究兵法？". That pins down that pushed messages are routed by kind while a request is pending. Short waits let the UI settle before the dumps that follow the confirm and the close.